The season break-time packet announces more round matches than it actually carries whenever some matches in the round have no valid result. The client then reads the wrong number of entries. The announced count should match the matches that really get sent.

When building the R_SEASON_BREAKTIME packet, the code writes the roster byte and then writes roundMatches.Count from the pennant race's matchPlaying as a byte. After that it iterates roundMatches to serialize each match. The loop body probably serializes only matches whose matchResult.isValid is true, which would explain the mismatch. I still need to read that loop to confirm it filters on exactly that flag. If it does, any invalid match inflates the header, and a reader that trusts the count overruns into whatever follows or desynchronizes.

I'll count the valid matches first and write that count instead. I prefer this to dropping the filter in the loop, because sending unfinished matches is probably not wanted. I also prefer it to back-patching the count after the loop, which would depend on the writer supporting seeking. The byte cast still truncates above 255, just as before. A round with zero valid matches should write 0 and no entries. A test should build a round that mixes valid and invalid results, then check that the serialized count equals the number of match entries that follow.